The test device fixture only starts a supported device, an old-firmware device and a small-disk device. There is no simulated device whose drive is damaged. That leaves the installation's handling of a broken target drive untested. We need such a device available to the tests.

The Devices fixture declares one address constant per simulated device: Supported, Old and SmallDisk on 127.0.0.21 to .23. Its constructor starts one process for each with a name, serial number and firmware version, plus extra flags where needed, as with "--disk-mb" "1" for the small disk. The installation tests run CInstallationExecution against these addresses and read both the returned result and the logs. Nothing in the fixture yet lets a test see how an installation behaves when the target drive is faulty.

I'll add a Damaged constant at 127.0.0.24. I'll start it like the supported device, as "Dev-24", "SN-24" and firmware "1.27", so the only difference is the drive fault. The simulator needs to accept a "--damaged-drive" "yes" option, and I still need to check that it does. A test should then assert that an installation on Damaged returns false and that the log names the drive problem instead of reporting success.